The code that finds the PLC's COM port declares some locals and assigns them on a later line, and names them inconsistently: some use the l_ prefix and others do not. Tidy this so the code reads uniformly, with no change to which port is found.

The lookup goes through the WMI results. For the entry whose DeviceID contains l_plc_device_id, it takes the Caption. It searches for "COM" and then scans forward, keeping the last ')' it meets. If that end index is non-zero, it returns the substring between the two positions. Right now l_start_index is set to 0 and then overwritten with IndexOf on the next line, and length goes through the same pointless step. end_index and length also break the l_ convention that l_caption and l_port_name follow. I want to declare each variable where it gets its value and rename them to l_end_index and l_length.

This is only a tidy-up, so the behaviour has to stay exactly the same. The zero-means-skip rule stays. So does the last-')' scan, which per the comment turns "USB Serial Device (COM5)" into "COM5". A test should pin that case, plus a caption with no ')' after "COM", which must give no port from that entry. Other files are being cleaned up in the same way, but they don't depend on this method.